A document's lifecycle state is lost when it is converted between the domain document and its data contract, in both directions. A document added as Active does not come back as Active and is not stored with the state it was sent with. Both conversions need to carry the state so it survives the round trip.

Right now the two mapping methods in this document service copy Type, Size, UploadedDateTime and IsConfidential, and then stop. State is never assigned either way. So a client that sends a DocumentDataContract with State set to Active gets back a contract whose State is unset, and the stored document probably gets the enum default rather than what was sent. I'll use the Transform overloads to convert between the domain enum and DocumentStateDataContract. On the contract side State is nullable, so when it has no value I fall back to default(DocumentStateEnum) instead of throwing. I still need to check whether that default matches what the database expects for documents sent without a state.

I also need to confirm that Transform handles every DocumentStateEnum member. The payment-note proof test should check two things for a document added as Active: the returned contract's State is Active, and the State column in the Document row holds the stored value, which the test expects to be 1.